Typing a label such as "Invoice Cost" into a cell of the regression data grid does not reliably arrive whole: keystrokes appear to be taken by the form's mnemonics or shortcuts before the grid sees them. Typed text should land in the cell exactly as entered.

Each keystroke first goes through the form's preprocessing, where mnemonics and menu shortcuts get a chance at it, and only then reaches the grid. Some characters of ordinary words are probably being consumed on that path, so a cell gets only part of what was typed. The Edit menu wiring also looks involved. The handlers test IsNothing(ContextMenuDataSpread), which fits poorly with a holder that probably always exists. What matters is whether it has a Sheet, so the guards should check ContextMenuDataSpread.Sheet. The delete action should clear through Sheet.ClearRange rather than cast to IRangeSupport.

For the regression test, I want to reproduce the real message path rather than set Cells(0,0).Text directly, because setting the text would bypass the bug. I will focus spdData, make (0,0) active, and send each character as WM_CHAR, followed by an Enter keydown. Each message goes through PreProcessControlMessage, and falls through to WindowTarget.OnMessage when it is not processed. The test should then assert that the cell reads exactly "Invoice Cost", including the space.